When a saved Wordle game is restored, a keyboard key that an earlier row marked Correct can change to the partially-correct colour if a later row has that letter in another spot. The key should keep its best hint colour after a restore, just as it does in live play.

SetState saves the starting colours once. It then sets the fill and text colour from whatever state is passed in. Only after that does it check State.IsBetterThan(state) and return early. So a worse state leaves State alone, but the fill has already been repainted. On restore, rows are probably replayed in order. SLATE marks E Correct, then BEACH passes PartiallyCorrect for E, and the key turns yellow while State still says Correct. The doc comment even describes this split: the fill follows the state passed in, and State does not.

The fix is to move the IsBetterThan guard ahead of any colour work, so fill and State always agree. ReapplyState passes State itself, and that is never worse than itself, so it still repaints. The test replays CRANE with SLATE then BEACH, restores the game, and asserts that key E is Style.Correct while Row1 Tile1 is PartiallyCorrect. The tile check shows that per-tile colours still follow their own row.